The test suite has no coverage of mounts. Nothing checks that a player can climb onto a mount with the interact button, ride it somewhere, climb off again, and have the mount's new spot written into the level save. That path runs through the mount's skin prefab, its movement component, its interaction colliders and its activate and deactivate events. A regression there would go unnoticed until someone played the game. I want an end-to-end test of the mount-ride-dismount cycle that also confirms the saved position matches where the mount ends up.

The fixture already drives full gameplay scenarios. Play gives me a player, Place puts an object in the level, Raise fires input actions, game.Tick advances frames and game.Clean tears down. The vehicle trip test works this way, so a mount test should follow the same shape and need no new infrastructure outside this file. A Mountable is heavier to set up than most objects. It needs a MountableData carrying a name, a skin prefab and a ground MovementData. It needs its movement, rigidbody and collider linked, a components array holding its movement, a billboard transform, inactive and active interaction colliders, and non-null onActivate and onDeactivate events. It also has to be initialized against LevelManager's current level.

The skin prefab is the awkward piece. A prefab is instantiated by the game, so I build it under an inactive holder that is kept with DontDestroyOnLoad. That way it acts like an asset template and does not run its own Awake. I put it in a small MountSkin helper that wires the rigidbody, collider, animator, event handler and the three points the rider and billboard use. For the active interaction collider I add a second SphereCollider, because the inactive one is presumably the collider Place already created. That assumption is worth confirming.

The test should pin down several things. After the first ButtonRight press, the mount is Active and player.CurrentMountable is that mount. Holding Move forward for some ticks changes the mount's position. A second ButtonRight press deactivates it and clears CurrentMountable. Finally, SaveManager's current level holds a mountable save entry under mount.Index whose Position equals the mount's final transform position. That equality is exact, so the save has to happen on dismount, not on some later tick. I clear game.Logged at the start so any errors logged later in the test belong to this scenario.